The session log keeps growing from one run to the next. At start the log window shows the previous session's session.log, and at exit the whole buffer is written back. That buffer holds the old lines plus the new ones, so every run re-saves everything before it. I want the window to still show the last session, but the file should keep only the most recent session.

At construction, SessionLogService reads session.log into _text, so the window can show the previous run. Flush then writes Text, the whole buffer, back to LogPath. The loaded prefix gets saved again on every exit, and the file carries every earlier session forward without end. The fix is to remember where this session begins, as an offset into _text taken right after the load. Flush then writes only the substring from that offset. I prefer this to keeping two separate buffers, because the window keeps one continuous text and nothing changes in Append or Changed.

Clear empties _text, so the offset has to reset to 0 at the same time. Both updates go under the same lock, and Flush reads the offset under that lock too. That way an Append on another thread cannot shift things between reading the length and slicing. If reading the file throws IOException, the offset stays 0 and the whole buffer counts as this session's. The test should run three sessions in sequence: a line from session two appears in the third, and the line from session one does not.